The drag-and-drop handler and the settings-saving code in the main form hold values in temporary locals that are used once, which adds noise. Tidy these spots so the intent reads directly, with no change to behaviour.

In the drop handler I cast the dropped data to a string array, copy its first element into a local `filepath`, then assign that to `InputFilepath` before calling `ShowProperties`. In the settings save block I build a `Point` from `Left` and `Top` and a `Size` from `Width` and `Height` as named locals, then store them in `Settings.Instance.FormPosition` and `FormSize`. None of these locals is used again, so each pair of lines collapses into one direct assignment.

For the settings I can use target-typed `new(...)`, because the property types already fix what is built. This matches the style the old locals already used, and I do not need to spell out `Point` or `Size`. The first-file-only rule and the missing extension check stay as they are, and the existing comment still describes them. The rest of the try block is left alone. This is refactoring only. A quick check that dropping a workbook still shows its properties, and that position and size survive a restart, is enough.